When a BvB Anmeldung arrives without a rehab flag, this import version files the registration under the BvE type instead of BvB. Non-rehab BvB participants should be registered as BvB, as the other emaw version handlers appear to do, so they land in the right measure category.

In the AnmeldungBVBTyp branch, the registration type passed to GetRegistrierung is chosen from customer.Teilnehmer.Zusatzinfos.RehaFall. When RehaFall is true it gives DefinedTypes.REHA. Otherwise it gives DefinedTypes.BvE. That is wrong for a BvB registration, because the non-rehab case should be DefinedTypes.BvB. The other version handlers appear to settle on DefinedTypes.BvB for that case.

The fix I'm making is narrow: only the non-rehab type becomes DefinedTypes.BvB. The rehab type stays REHA. Those other handlers seem to use BvBReha, but I'm not certain REHA is wrong here, so it probably needs a separate look rather than a silent change. I keep the RehaFall == true test, so a null RehaFall still counts as not rehab. I also leave the call where it is, after the kundendaten block that sets RehaFall. A test should feed a BVB Anmeldung with RehaFall false and with RehaFall null, and check that both register as BvB. It should also check that RehaFall true still gives REHA.